Two problems show up in long or interrupted runs. In the hakikjin stage the wait between waves keeps shrinking with play time, so past about twenty minutes the waves come with no gap at all. And if the player is hit during the rain and the run continues, the stage still advances. Waves should stay at least a second apart, and a run hit in the rain should keep its stage.

The hakikjin spawner in SecurityGuardManager waits for -0.0046 times elapsedTime plus 6.15 seconds. At an elapsedTime of 1401 that value is below zero, so the waves pile up. The line stage's formula has the same shape and needs the same fix. I'll clamp both waits with a floor of one second, matching the normal stage, rather than capping elapsedTime, so the rest of the difficulty curve stays as it is. The rain coroutine in GameManager also has a gap. After the rain it increments stageCount and starts new spawning without checking whether the run ended or restarted meanwhile. It should stop early unless the game is still running and still raining.

The test for the wave gap sets elapsedTime to 1401, steps until one wave lands, then survives half a second and checks that the guard count does not grow. The rain test starts a run with character 5, survives into the rain, calls GameOver and survives 12 seconds. It then asserts the game is still running, exactly one corner is active, and no guard moves at the hakikjin speed of 3.